In the merge/split preview code, the task variable tracking each started preview job is named T1. The name says nothing about what the task represents, which makes the surrounding comment and the LiveProcesses bookkeeping harder to follow. It should get a descriptive name, with no change in behaviour.

The code starts an async body through TaskFactory.StartNew and stores the result in a local called T1. The explanatory comment also refers to T1, and the task is then added to LiveProcesses. The body sets Started, increments ActiveJobs, and has a continuation that decrements ActiveJobs when Started is true and releases the locker. The name T1 hints at a numbered series, but there is only one task here. That invites a reader to look for a T2 and hides the fact that this task represents the preview job whose lifetime the comment describes.

I'm renaming it to PreviewTask. The declaration, the comment mentioning it and the LiveProcesses.Add call all need to change together. The variable is local, so nothing outside this block references it and nothing else in the project needs changing. Behaviour stays identical: same body, same continuation, same list. Existing tests should pass unchanged and no new test is warranted. A build will confirm no stray reference to T1 remains.